The UI tests cannot properly check the "discard changes?" question that edit forms ask when closed after an edit. Every message box is answered OK, and the existing asset test mixes answers inline and only checks that the form stayed open. The tests should be able to make a change and press Cancel answering No, then press again answering Yes. They should count how many questions each press raised, so a missing question or a doubled one (as happens under Mono) fails the test.

Right now MessageBoxes polls open forms on a 50 ms timer, records each MessageBoxForm's msgbox_text and always sets its DialogResult to OK. So a test that wants to refuse a close has no way to answer No. The asset test works around this with Ui.AnswerMessageBox calls and a stayedOpen flag. That flag says nothing about how many times the user was asked. Under Mono the question can appear twice, because the button's dialog result reaches the form before Click runs.

I'll add a settable Answer to MessageBoxes, defaulting to OK so current callers keep their behaviour, and use it in the tick handler. On top of that goes a helper that shows the form modally and, via OnForm, makes the change and clicks close with Answer = No, recording Texts.Count. It then schedules a second OnForm that only fires if the form is still shown. That second pass switches to Yes and clicks again. After ShowDialog returns, the second count is the difference. It stays -1 if the form had already closed on the first press. Counting per press is stricter than checking Visible, and it lets an unchanged form be asserted as {0, -1}, meaning no question was asked and the form closed at once.

The asset test collapses to asserting {1, 1}. A classifiers test should check both the unchanged case and a changed one (a row added to the usage-place grid). The Mono ordering itself probably needs the forms' close buttons to become a button that runs Click first. Those forms still need a look.